The add, update and delete handlers across the contract classes build their failure results from bare numbers (2031, 2032, 2033). These are repeated in many places and easy to mistype. Give each failure kind one shared name, so the codes stay consistent and callers still see the same values.

In this file each of the three transactional operations catches any exception and rolls back with its own tag (A_1006_1402, U_1006_1402, D_1006_1402). It then appends a Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete, all at ResultSeverity.Error with the exception attached. The same three literals recur in the sibling contract classes, sometimes at Severe for duplicate line items and sometimes at Fatal. Nothing ties them together, so a typo like 2023 for 2032 would compile and mislead callers.

I'll replace each literal with a named member on ResultMessages: AddFailure, UpdateFailure and DeleteFailure. I'm not making a helper that builds the whole Result, because severity and payload differ by call site and must not change. The same swap goes into every other contract file that uses these codes. The comments that cite 2031–2033 can stay. I still need to check that the new members carry exactly 2031, 2032 and 2033 and fit the Result constructor's code parameter. A test should force an exception in each operation and confirm the rollback still runs, the code is unchanged, the severity is Error here, and the exception is not rethrown.